When a player aims with the gamepad's right stick, their on-screen cursor moves locally but the other seat never sees this player's 2D crosshair move. Mouse players' crosshairs are shared. Gamepad aiming should update this seat's crosshair for the other player too.

In this block the code sends a "mouse" command through SmartfoxManager. It carries the normalized mouse position from Input.mousePosition and the isLeft flag. That covers mouse users. When the right stick drives GamePadCursor, which I infer is the case whenever RalveLixInputManager.leftStickMovementEnable is false, the gamepad cursor is effectively this seat's crosshair. Nothing sends it, so the remote side never learns where this player is aiming.

The fix is to also send the crosshair from this same block in that mode. I call SendUpdateCrosshair with the gamepad cursor position converted into the local space of CockpitController.instance.videoScreen, because that is the space UpdateCrosshair reads. I reuse SendUpdateCrosshair rather than packing the values into the "mouse" message, which keeps the receiving path unchanged.

Edge cases need a look. If videoScreen or CockpitController.instance can be null during scene setup, this would throw. It is also unclear whether the crosshair is sent every frame or only when the mouse send fires.

A test should check that, with left-stick movement disabled, the remote crosshair follows the gamepad cursor in video-screen coordinates, and that nothing changes when left-stick movement is enabled.